The EEPROM parameter and string download code picks the robot out of the device collection by the bare index 0. Code that means "the robot device" should say so, so that it reads clearly and stays correct if the layout of the device array changes.

In the EEPROM parameter read and the EEPROM string download, the code checks `Devices[0].Connection_type` against `ConnectionType.Http_client`. Only in that case does it publish a `RemoteAccessEvent` progress message, such as the "Get EEprom Param" prefix or the "Recive EEprom Strings" counter. The index 0 is meant to be the robot, but nothing says so. Other places use the same literal too: the remote-access connect/disconnect code and the robot-type setup that assigns `Devices[0] = Robot_api`. So I'm replacing all of them together with the `DeviceType.Robot` index, which keeps every site in agreement.

This works only if `DeviceType.Robot` casts to 0. That needs checking in the enum, because it decides whether behaviour stays the same. I could use `Robot_api.Get_robot_connection_type()` instead, but that is a different lookup. Keeping the `Devices` array access makes this a naming change only. A test should confirm that over an HTTP client connection these progress events are still published, and over a serial port they are not.